Outgoing websocket requests set their command field with bare integers such as 114, 107 or 64 scattered across the client. It is hard to tell which server operation a request targets, and typos go unnoticed. Every request should name its command so the protocol reads clearly and stays consistent.

In dotSelectionManager, removing the last selected plank builds an AddChangeMoveRemovePlunkRequest and sets command to 114 before filling in the start and end positions. Nothing at that spot says 114 means "remove plank". The same pattern recurs in other handlers: 111 for add plank, 113 for change plank, 107 for move building, 108 through 110 for block operations, 64 for the server-time ping, 117 and 118 for valid-position lookups, and 5 and 0 in the tutorial's fake responses. I want one enum, WebSocketCommand.Command, so each site names its operation. Local string or const fields per class would just spread the same numbers around.

The message types keep an int command field, so each site casts to int. The enum values have to equal the old numbers exactly, or the server receives different commands. REMOVE_PLUNK must be 114 here, and the tutorial's fake replies still have to match what the response routing expects. A test should check each enum member against its previous literal.